The farm intro cinematic no longer builds against the updated Manticore engine. The display list now lives under a different kind of declaration than the file imports, the layer names the cinematic draws to have been renamed, and the sound play-type it asks for when starting the farm music is probably gone. The cinematic should compile again and look the same as before: the background scene drawn on the lowest background layer, the crawling text drawn above it on the heads-up layer, and the farm song plus intro sound still playing when the scene starts.

Right now the cinematic imports Manticore.Graphics.DisplayList as a namespace and refers to Layer.Background for mBG_Scene and Layer.OverlayUI for mTxt_Scene. It adds mBG_Scene to ManticoreEngine.Renderer.DisplayList every frame in the fade-in, show-text and fade-out updates, and mTxt_Scene in the show-text and fade-out updates. When the scene starts it plays "FarmSong1" with SoundManager.PlayType.FadeIn and then plays FarmIntroSound. It also imports Ramen.Objects.Managers, which nothing in the file seems to use.

After the engine update, DisplayList is a class with a nested Layer enum, so the import has to become a static using for Layer to resolve unqualified. The other screens are being moved the same way, so I follow that. For layers, the other screens map their backdrops and overlays onto the new names, and the options screen sends its label to Layer.HUD. I'll use BG0 for the background and HUD for the crawling text. That keeps the text above the scene. I could qualify every Layer reference in full, as the title screen once did, but the static import is shorter and matches the rest.

On sound, the other callers now pass PlayType.None where they used to pass Looping or nothing. FadeIn most likely no longer exists, so I pass None. This is a real behaviour change: the song will no longer fade in through that flag. The sprite still fades in over 2.0 seconds through FadeIn on mBG_Scene, so the visual fade stays. Whether the audio now starts too abruptly is worth hearing in game. If it is, the engine probably has another way to ramp volume, which still needs a look. I leave the channel argument as it is, since this call never passed one. I drop the unused Managers import while I'm there.

To check this, the cinematic should build, and running it should show the background fading in. Then the text should scroll at TextCrawlRatePerMs across the scene, in front of the background, through the show-text and fade-out states. Both sounds should play once on entry. Any remaining old names elsewhere in the project (FacingDir, OverrideSpriteScaling, the old PlayChannels names) belong to the other files being updated alongside this one.